The end-to-end game test walks the alliance features but never touches rallies. Today it visits and supports a member's city and then attacks the world boss, so nothing checks that the leader can start a rally on the neighbouring city, that a member's march joins it and appears in the rally window, that the leader can send that member home, or that calling the rally off brings the leader's troops back. This flow mixes several windows, confirmations and server state, so it needs coverage. The test's summary should describe the new step too.

The scenario test already runs one long session. Within the alliance part it visits a member's city, supports it, checks that army 1 is empty, taps AllianceReturnButton and waits until the riflemen are home. After that it goes straight to the world boss. Rallies are never exercised, so a break anywhere in the rally chain (time picker, troop selection, march queue entry, rally window, kicking a member, cancelling) would go unnoticed. I want a step between the support and the boss, and I will extend the doc comment so the summary lists it.

The step reuses what the test already does. I tap the raider's city at 108 106 and wait for its menu. Then I open the rally entry in the innercircle_4 menu (Btn3), pick FiveBtn in AllianceAggregationTimeView for the five-minute rally and confirm. After that I take MaxBtn on the rifleman cell using the existing Select and Cell prefixes and press FightBtn. When the march queue shows AllianceMassInfoButton I open the rally window. The test's simulated alliance then puts a member ("Ardent") into the rally, so the first Cell(Clone) in the window's scroll list should carry that hero name. The army 1 count should be zero, because the leader's troops are committed to the rally. This relies on the server side already having a member join. I should confirm it does before depending on it. If it does not, the name assertion is the first thing that fails.

Next, the member's ActionBtn sends the joined march home. That raises a message box, which I confirm the same way as elsewhere. After that the cell should be gone and PlayerNumTxt should read "1", meaning only the leader is left. The window's own ActionBtn calls the rally off, with another confirmation. The real proof is that army 1 comes back to the full riflemen count. I use game.Until, like the support return does, but with a shorter bound of 100 and 5. The troops never actually marched, so cancelling should bring them back more or less at once. If this is flaky the bound can grow.

Edge cases. The wait for AllianceMassInfoButton gets a generous 300 because the march has to be registered before the queue shows it. Before each capture I leave a few frames for the UI to settle. I check that the cell is absent with game.Shows on the cell prefix, not by reading a field, so a stale layout cannot give a false pass.

What the test pins down: the joined member's name in the rally window, that the leader's troops leave home during the rally, that kicking the member removes the cell and drops the player count to 1, and that cancelling returns every rifleman. The last point matters because the world boss step that follows needs those troops home.